The results gallery shows wrong details. Relative result paths such as "./out/" are supposed to be resolved against the software folder, but the gallery's image paths do not come out resolved, so the shown path and image can be wrong. Stepping with First, Next and Previous changes the image, name and score, but the "Keywords" line keeps showing the first keyword. When path resolution fails, outputResults returns false but may leave the gallery partly filled. Every field should describe the result on screen.

Today outputResults checks for null, then builds the 1:1 lists from results_1N inside a try block, and only afterwards calls checkPath on results_1N.getImagePath() with softwareDir. The comment above that call says its job is to fix up the output path. So the lists, probably including the absolute path that Button_First hands to new Bitmap, are built from paths that are not yet resolved. And when checkPath fails, the lists are already built when outputResults returns false. I am moving the checkPath call in front of list building, so a path that does not resolve stops the load before anything is stored. Rewriting the lists after the fact is the other option, but it means two passes and keeps the half-filled state.

The keyword problem is smaller. The navigation handlers step libraryImageScoreList together with the shared lists, but libraryImageKey0List never moves. I will set currentKey from getFirst, getPrevious and getNext at the same points where the score is set. ImageList80 wraps around at both ends, so stepping the key the same way keeps it on the same index as the other fields.

ImageList80 is both a namespace and a class name under Peldador.TransApplet80, so I am adding a using alias to the class inside the GUI namespace; a file that shares the base class needs the same alias. A test should load one relative and one absolute path, check that First shows the first image with the resolved path and keyword "cats", that Next shows "dogs" with score 0.5, and that Previous goes back to the first. It should also check that an unresolvable path and null results both return false.